Several game test classes each carry their own private copies of the same small helpers: checking whether a button is enabled, whether a sprite is shown, pressing a button and running, and dragging a part onto a target and running. Keeping them in sync is tedious. They should live in one shared place that every test class can call.

The static Play class already collects shared test helpers such as Open, Count, Printed and At, and the test classes call them as Play.X. Meanwhile BikeFactoryTests, CarWashTests and CarRepairTests each define their own ButtonOn and Step, and BikeFactoryTests also defines Shown and Drop. The bodies are identical apart from visibility: some are internal, some are private static. The fix is to move ButtonOn, Shown, Step and Drop into Play as public statics and have the tests call Play.Step, Play.ButtonOn and so on, the same way they already call the other helpers. I am not adding a shared base class, because the tests already use Play for this purpose. Per-class helpers like Sprite, Rub and Bubble stay local.

One problem comes up. CarWashTests has a static Drop(int) that returns a bubble name. It is a different helper from the new Drop, and keeping the name would invite confusion with Play.Drop, so I rename it to Bubble. Every caller has to be updated, and any other test files that define these helpers probably need the same cleanup. The existing tests should behave exactly as before, because the helper bodies do not change.